The guild manager holds a dozen private values that are only ever written and never read: the joined flag, guild message and notice, image flag, fund, weekly contribution levels, agit experience and result, agit exit flag, golden-egg reward flag and agit NPC result. They look like guild state the client uses, but nothing uses them, which misleads anyone reading the class. The class should keep only the state it actually reads. Every method that packet handling and other callers use today must keep its signature and still be callable, and everything the class returns must stay the same.

In NewGuildManager a group of private fields is assigned from public setters and from a few state methods, and no code in the class ever reads them. m_bJoin is set in AddJoin and cleared in Leave. m_strGuildMessage, m_strGuildNotice and m_i64Fund are set by their setters and reset in Clear. m_i64AgitExp is reset in ClearAgit. m_bCanGoldenEggReward is cleared in GS_NEWGUILD_AGIT_GOLDENEGG_REWARD_NFY. m_i32AgitNPCUseResult is the only thing Set_GS_NEWGUILD_AGIT_NPC_USE_ACK does. The same goes for m_bSetImage, m_i32WeeklyContributeLevel, m_i32WeeklyContributeRewardLevel, m_i32AgitResult and m_bExitAgit. None of them has a getter, and since they are private nothing outside the class can read them either. They are dead storage that makes the manager look as if it tracks guild message, fund or agit progress, and it does not.

The fields the class really uses stay as they are. m_i32FundDonation and m_i32FundExchangeRate back their getters. m_i16AgitLevel has GetAgitLevel and SetAgitLevel, and m_i32GoldenEggGetCount has a getter and setter pair. m_bAutoJoin, m_i64PowerJoinLimit, the daily reset info, the member and applicant lists, the agit NPC list and the reward person list are also kept. I am only removing fields that are written and never read.

The choice is what to do with the setters. One option is to delete them along with every call site. Those calls probably sit in network packet handlers across the project, and removing them means touching many other files for no change in behaviour. Another option is to add getters so the values become useful, but no caller needs them, and that would invent behaviour. I am keeping every public method with its signature and giving it an empty body: ChangeGuildMessage, ChangeGuildNotice, SetImage, SetFund, SetWeeklyContributeLevel, SetWeeklyContributeRewardLevel, SetAgitExp, Set_Agit_Resut, SetExitAgit, SetCanGoldenEggReward, AddJoin and Set_GS_NEWGUILD_AGIT_NPC_USE_ACK. Callers compile unchanged, and the odd name Set_Agit_Resut stays as it is because callers use it.

Some methods did more than write a dead field, and that extra work has to stay. Leave still fetches the user character and resets its guild name info when the character is not null. Clear still empties m_kMember and m_kApplicant. ClearAgit still zeroes m_i16AgitLevel and clears m_kAgitNPC. The golden-egg reward notification still clears m_kRewardPersonInfo. In each of these I remove only the dead assignment. Other classes get the same treatment at the same time, such as the unused floor and bounty fields in SoldierBatch, so this is part of a wider sweep and not a one-off.

Because the fields are private, the compiler checks the work: if any removed name is still read anywhere in the class, the build fails. I still want to search the project for reflection or serialization that might refer to these names, though private write-only fields are unlikely to be used that way.

A test should check that the behaviour that is left does not change. GetAgitLevel should return what SetAgitLevel stored, and 0 after ClearAgit. GetGoldenEggGetCount should return what was set. The fund donation and exchange rate getters should still return their defaults. Clear should empty the member and applicant lists. The reward notification should empty GetRewardPersonInfoList. Each emptied setter should accept its argument without throwing.